The prize pool code is full of bare numbers. Table ids appear as 0 and 1, and prize colours appear as 0, 1 and 2. Nothing says which table or which coin colour each number means. The flag-setting helper also has a vague name that hides what it does. This makes the pool definitions hard to read and easy to get wrong when someone edits a pool or adds a table. I want the pool code, and the karma and prize checks that use the same ids, to say which table and colour they mean. Behaviour must stay exactly the same.

Today the jungle initializer clears IsJunglesAllCardsRevealed and then calls InitializeNeededPool(1). The reader has to know that 1 means the jungle table. The pool builders for ocean and jungle, in both the not-needed and all-quest lists, reuse one mPoolPrize. They set tempPrize.color to 0, 1 or 2 and then add a run of ids. The helper that records whether all cards are revealed is called UpdateVariable. It already compares against (int)TableID.oceans, so the file mixes an enum cast with raw numbers. The same raw ids appear in the karma validation, which treats tableId 0 as ocean with karma 1 to 5 and tableId 1 as jungle with karma 6 to 10. They also appear in the prize requirement check, which calls GetCurrentQuestCardInProgressId(0) or (1).

The problem is readability, not a wrong result. A colour value of 1 in the middle of a long list of Add calls tells me nothing. Swapping two of these numbers during an edit would quietly move prizes between colours, and nothing would flag it. I'm naming the values in gConstants: oceanTableId and jungleTableId for tables, and coinColorYellow, coinColorBlue and coinColorRed for colours. The mapping follows the current code, so 0 is yellow, 1 is blue and 2 is red. These constants must hold exactly the numbers they replace, and I need to check that in gConstants before relying on it.

I considered extending the TableID enum everywhere, since UpdateVariable already uses it. But the karma and prize code take plain ints and compare them directly. Plain int constants drop in without casts at every call site, and colours have no enum at all. I'll leave the existing (int)TableID.oceans comparisons alone for now. Replacing them is probably fine, but TableID.oceans has to equal oceanTableId first, and I'd rather not touch that comparison in this pass. I'm renaming UpdateVariable to SetAllCardsRevealed because it only sets the ocean or jungle revealed flag. It is private, so the only caller is the quest-in-progress path, where isCardsRevealed is true when the current quest card id is -1.

The main edge case is ordering in the pool builders. Each colour assignment must stay at its exact position, so every later id keeps the colour it has today. Each colour section also keeps its own id sequence. For example, the ocean not-needed pool starts yellow at id 2, and the jungle all-quest pool starts yellow at id 1. I'm only swapping the literal for a name, so all ids and Add calls stay as they are. The -1 sentinel for "no quest in progress" stays a literal. It is a different kind of value, and naming it is a separate job.

The other files change together for consistency. The ocean and jungle checks in cTableCurrentKarmas use the table constants, and so do both branches in cPrizeData, including the calls to GetCurrentQuestCardInProgressId. I should also search the project for other literal 0 or 1 table ids passed to cQuestData or cPool, because a missed one would not break anything but would undercut the point.

A test should build every pool before and after and compare the (color, id) pairs in order. That pins down that no colour boundary moved. It should also check that the jungle initializer targets the jungle table. Finally, SetAllCardsRevealed should set the ocean flag for the ocean id and the jungle flag for the jungle id, for both a -1 quest id and a real one.